When building the XID user group for a device address assignment, the code puts a bare 202 in as the device type. Nobody can tell at a glance which 3GPP device type that is, and it can drift from the shared device-type definitions. The value should come from the named ASH device type. The adjacent variable with the uninformative name should also get a clear one.

In the branch that fills in message.parameters.user for an address assignment, device_type is set to the literal 202. ThreeGPPType.THREEGPPDEVICE_TYPE already has an ASH member. I want the code to refer to that member so the intent is readable and there is one source of truth. device_type takes a byte and the enum member probably has a wider underlying type, so I cast it with (byte). That only keeps the encoded byte unchanged if ASH really equals 202. I still need to check that in the enum definition before relying on it.

In the AssignAddressWType branch right below, the cast result is called message2. That reads like a second message object, not the same protocolMessage viewed as its subclass. I'll rename it to assignAddressWType. This branch keeps copying DeviceTypeToAddress through unchanged. The frame type, the 0xff address and the hdlc_address handling stay the same in both branches. A test should encode the assign-address XID and assert that the device-type byte is still 202, confirming the bytes on the wire do not change.